In the browser window, an edit to a form-field row (for example a new FName) is lost when Save is pressed, if the cursor tabbed across the IsFactory check box and moved on to another row first. The site grid probably has the same problem. Edits should persist in both grids.

Today RefillKSite and RefillKSField fill the dataset, bind the grid to the table, and only afterwards call KSiteReadOnlyFields(true) and KSFieldReadOnlyFields(true). The grid takes a column's read-only flag when the column is first bound. That means IsFactory is bound while it is still writable. Under Mono, the check-box column then writes IsFactory back when the cursor passes over it, and this probably disturbs the row the user just edited, so Save no longer stores the new FName.

The simplest fix is to set the read-only fields before assigning DataSource and DataMember. That way the flags are already in place when the grid first builds its columns. I'd rather do this than try to reapply the flags later or patch the grid's column styles. The case that matters is the first refill, when the table does not exist yet. A test should clear dataSetKSField's tables and open the window. It should then edit FName in the first row, step onto IsFactory, move to the next row, press btnSave3, and assert that the database holds the new FName.